Saving the resource list can write a wrong root for an entry whose folder path contains its file name, such as Assets/StreamingAssets/Lua/Lua. The path rebuilt from root plus name then no longer matches the original when the list is loaded. Separately, the first test-log timing reports a nonsense duration. Both should give correct results.

When the resource list is saved, each entry's m_originPath is split into a root and a file name. The name comes from Path.GetFileName, and the root comes from calling Replace with that name and an empty string. Replace removes every occurrence of the name, not just the last one. So if a folder's name contains the file name, part of the folder is cut out as well. For Assets/StreamingAssets/Lua/Lua the root comes out wrong, and the loader, which joins root and name, rebuilds a different path. I want to remove exactly ext.Length characters from the end. Because the file name is always the end of the path, this leaves the folder untouched. An empty name still works, since removing zero characters keeps the whole path. A test should save and reload a list that includes such a path and check that every m_originPath comes back unchanged. It should also confirm that an older, longer file is replaced, not partly overwritten.

The other problem is in the test log. m_preTime starts as the default DateTime, so the first logged duration is measured from DateTime.MinValue. I will initialise it to DateTime.Now so the first interval starts when the class is first used. The comment about the old behaviour then no longer applies and comes out.